The capture canvas in Privovex.Video still uses the placeholder names MyVisualHost_MouseLeftButtonUp and MyCallback for its mouse-up handler and hit-test callback. These names don't say what the members do or which class they belong to, which slows down anyone reading the code. They should get descriptive names, and behaviour must not change.

In the constructor the canvas creates its VisualCollection and subscribes MyVisualHost_MouseLeftButtonUp to MouseLeftButtonUp. That handler reads the pointer position relative to the sender. It then calls VisualTreeHelper.HitTest starting from the canvas itself, passing MyCallback. The callback only acts when the visual hit's type is exactly DrawingVisual, so derived types are skipped. The names look like they were carried over from a generic "visual host" sample, and nothing about the class calls itself a visual host. I'll rename the handler to CaptureCanvas_MouseLeftButtonUp, following the usual Owner_Event pattern, and the callback to HitTestCallback.

This is a pure rename. Each name has to change at its declaration and at its single use, the event subscription in one case and the HitTestResultCallback construction in the other. The handler is private, so nothing outside the class can break. HitTestCallback is public, though, so it still needs a search of the project for any outside references to MyCallback. No logic changes, so the existing behaviour is the thing to pin down. A left-button release over an exactly-typed DrawingVisual should still trigger the callback's action, and derived visuals should stay untouched.